Several German comments in the WordTree source read as garbage. Where umlauts and ß belong there are stray symbols, as in "eingefŸgt", "grš§er", "Hšhe der WortblŠtter", "FontgrŲsse", "HŠufigkeit" and "fÅr". This makes the notes on layout, font sizing and sort modes hard to read, and it looks broken in any editor. Please fix these comments so the German text reads correctly again, in the tree node code, the tree class and the program entry point. Nothing the program does should change. This is a readability fix only.

The node code has a handful of German comments whose special characters are wrong. The flag doNotInsertIntoDisplayList says the subtree is "eingefŸgt". The alphabetical insertion in the sorted-children loop notes the string is "grš§er". Both leaf-height calculations end in "Hšhe der WortblŠtter". The font-size branches say "FontgrŲsse ... gro§es Wort". The Bézier knot points mention "HŲhe". The sort-mode comment above resort says "HŠufigkeit". None of this affects compilation or behaviour, but it hides what the comments are trying to say.

The cause is almost certainly that the file was saved in one character encoding and later read in another, so each umlaut became an unrelated glyph. The damage is not uniform. In some places ö shows up as "š" and in others as "Ų", ä appears as "Š", ü as "Ÿ" or "Å", and ß as "§". That mix tells me the text went through more than one bad conversion, or that edits came from different setups.

Because the damage is mixed, I don't want to fix it by re-decoding the whole file from some assumed source encoding. A single mapping that turns "š" into ö would leave "Ų" untouched, or mangle it further. It could also disturb other non-ASCII characters in the file that are currently correct. Editing each affected comment by hand is more reliable, and the number of spots is small.

I will keep the wording exactly as written and only restore the letters. "FontgrŲsse" becomes "Fontgrösse" with "ss", which matches how the author spelled it. I won't normalise it to "Fontgröße" or translate the comments to English. That would be a separate cleanup and would make this change harder to review. The file then needs to be saved in an encoding that keeps these characters, preferably UTF-8. The compiler and common editors handle that, and I should check that the project's other sources are already stored that way so the files stay consistent. I also need to be careful not to touch anything else. The code on those lines, such as the yHeightLeaf computation, the startKnot and endKnot points and the Font construction, must stay byte-for-byte the same apart from the comment text.

The same corruption appears in two other places, so they belong in this change. The tree class has the fontSizeCoding comment ("FontgrŲsse") and a duplicate of the sort-mode comment ("HŠufigkeit") above the SortingOrder enum. The program entry point has the summary on Main ("fÅr die Anwendung"). A quick project-wide search for the suspect glyphs Ÿ, š, Š, Ų, Å and § inside comments should show whether any other file needs the same fix.

There is no behaviour to test here, since only comments change. The useful checks are that the solution still builds cleanly and that the search for the suspect glyphs finds nothing in comment text afterwards. It is also worth confirming that each edited file opens correctly in the editor and in the version-control viewer. If it does not, the encoding it was saved in is still wrong, and the garbling would come back on the next edit.